Pieces sent by the buffered command writer sometimes carry stale bytes. After a rollback or after a piece is flushed, the reused memory stream keeps its old length. Later payloads then include leftover data from earlier items or pieces, and receivers get corrupted or oversized commands. Each sent piece should contain exactly the bytes written for it.

The writer reuses one MemoryStream, m_buffer, across items and pieces. When an item doesn't fit, the code rewinds with m_buffer.Position = p and then calls SendPiece. It uses the same rewind in the path that either keeps or drops the last item. But setting Position doesn't shrink the stream. Later, m_buffer.ToArray() is called when building the Command, and it returns everything up to Length. So bytes from the rolled-back item, or from a previous larger piece, leak into the payload. The same happens after a piece is sent: the counters m_itemCount and m_writtenLength are reset, but the stream keeps its old contents and length.

My fix is to pair every rewind with SetLength(p). After the piece is done, and again right after m_sendCommand, I seek to 0 and call SetLength(0). Allocating a new stream each time would also work, but truncating keeps the existing buffer capacity and the existing field. I'm probably over-resetting after send, but it's cheap.

A test should write several items so that one overflows, and also send a large piece followed by a small one. It should assert that each command's byte array matches exactly what was serialized for that piece, with no trailing bytes.